Some code in SphereBuilder and its event subscribers is written more verbosely than it needs to be. There are redundant parentheses around simple string literals and a property read, and event handlers are wrapped in explicit delegate constructors. This noise makes the code harder to read. Tidy it up without changing any behaviour.

In SphereBuilder, `mat_var` is set to `("_Effect")` in two places: the greyscale setter and the coroutine that starts with `yield break` guards. Separately, `tmpMat.shader` is assigned `(sphereMaster.UnlitBG)`. The parentheses around a single literal or member access do nothing. Removing them cannot change evaluation, so the shader and the `_Effect` property name stay exactly as they are.

The same cleanup applies to subscribers such as SingleProgress. They use `new SphereBuilder.BuildStartAction(...)` and `new SphereBuilder.BuildEndAction(...)` with `+=` and `-=`. Method group conversion produces an equivalent delegate. Unsubscribing with a method group still works because delegates for the same method and target compare equal, which is the point the existing comment in OnDestroy makes. I keep that comment. Other subscribers probably use the same pattern and need a look. No new test is needed beyond confirming that the build start and end events still fire and detach correctly.